When the gRPC result stream fails partway, for example when RecordsReceivedMessage yields an error result, the command's data reader simply stops returning rows. Callers cannot tell this apart from a complete result set, so truncated data looks like success. The failure should reach the caller through Read once the rows received before it have been consumed.

Today PumpResults runs a thread that drains the channel into the reader. It swallows InvalidOperationException, and it logs any other exception at debug level and then drops it. The finally block calls reader.CompleteAdding(), so Read returns false once the queue is empty. A stream that broke therefore ends exactly like a clean one. I want to capture the caught exception in a local and hand it to CompleteAdding, which becomes CompleteAdding(Exception error = null). The default keeps other callers compiling, though I should still check who else calls it. The reader stores the error, and on every Read once it is set, not only in the end-of-stream branch, it rethrows the error with ExceptionDispatchInfo so the original stack trace survives.

I do not keep the error away from Read until the end of the stream. A consumer can therefore lose rows that arrived before the failure, and the error can be thrown ahead of good data. InvalidOperationException and cancellation through ClosingToken stay silent, because those paths never assign the error.

A test should feed in some rows followed by a failing RecordsReceivedMessage. It should check that every row is returned first and that the next Read then throws the original exception. A second test should check that a normal completion still makes Read return false.